The code that builds the scene assigns several values that nothing seems to use: a single default effects channel alongside the list of four, a display name on every building level, and a direct reference from the hero to its block-carrying pivot. These dead assignments mislead anyone reading the scene setup. The setup should keep only what the game relies on, the pivot object must still exist, and the building helper's summary should say plainly what its arguments mean.

Right now the audio setup creates four "Effects" AudioSources in sound_channels_ and then also points sound_channel_ at the first one. MakeBuilding names each BuildingLevel with name_ (the building name plus its level number) before setting its day and night sprites and priority. The hero setup creates a "Block_Pivot" child at height 0.8 and keeps it in dude.blockPivot. As far as I can tell, none of these three fields is read: sounds probably go through the channel list, levels are probably told apart by sprites and priority_, and AI_MoveBlock probably finds the pivot by its name. I still need to search the project to confirm each field has no other reader before I drop the assignment.

I will stop assigning them but keep creating the pivot GameObject, since the name lookup needs it. A short comment will say why the object is made but not stored, so nobody deletes it as unused. I am not removing the fields from their classes here, because that touches other files. The MakeBuilding summary currently reads like a compressed argument list. I will rewrite it to say the building has class type and kind, is fed by resource, sits at x, and has levels levels, each costing 30 times its level number of each of costTypes. A test or a manual run should check that effects still play on all four channels, that building levels still show the right sprites and upgrade in order, and that the hero can still pick up and carry a block.